The bulk properties grid in the flash view has a blank row with a property picker, but that picker has no source that matches what the flash view actually displays. It should offer, group by group, only the properties the flash view shows. Picking a property the view hides would put a hidden property into the grid.

The view model already walks its property groups through GetPropertyGroup, and IsFilteredPropertyForFlash already decides by name which properties the flash view hides. The bulk grid's picker needs a per-group list built from those same two pieces. Without it, the list is either missing or kept in a second copy that can drift from what the view displays. I am adding a public method that returns a dictionary keyed by IValvariaPropertyGroup. Each group maps to a list of that group's Properties that are not filtered. Reusing IsFilteredPropertyForFlash keeps a single rule for what "shown" means.

Some edge cases. A group whose properties are all filtered still gets an entry with an empty list. I leave it to the picker to decide whether to show empty groups. Each call builds fresh lists, so a caller cannot change a group's Properties by editing a list in the result, though the keys are the groups themselves. The picker's binding probably still needs wiring to this method; I need to check that. A test should pin down that a filtered property is left out while visible ones stay under the right group.